The check that hides the between-adjustments report for the GM_Pizza style compares the configured style against an enum owned by a different library. Forms across the project each do this with whichever enum they happen to pick. The check should use the style identifiers the configuration itself exposes, matching the other forms.

In frmReporteProductosUsos the load code sets butReporteEntreAjustes.Visible to False when ConfigToptech.configuration.gStyleBoliches1 equals GenericosBase.TipoStyle.GM_Pizza. The current style value comes from the configuration object, but the constant it is compared against comes from a separate GenericosBase enum. That only works while the two numberings stay in step. Other forms compare against yet more enums, such as ControlConsumoLib.eStyleBoliches1, ConfigToptech.StyleBoliches1 and clsCliente.cliente. Any of those could drift from the configuration's own numbering, and then the wrong style would hide or show features without anyone noticing.

The fix is to compare against ConfigToptech.configuration.styleBolichesId.GM_Pizza. That makes the value and its constant come from the same place, the same source the other forms are moving to. I leave the rest of the load logic alone, including the business-day date window based on _horaCierreTurno. I still need to confirm that styleBolichesId defines GM_Pizza with the value GenericosBase used. A test should pin down that the button is hidden only under GM_Pizza and stays visible under other styles.